When a level has no score at all, `BalanceToScore` still rescales its enemy counts. This happens when no enemy is in the manifest or when the duration is one that scoring skips, such as 120 seconds in the test. The level's configured counts get wiped or become garbage. Such levels should keep their original counts, and a warning should make the problem visible.

`BalanceToScore` first overwrites every config's `maxNumbers` with an absurd power-based value built from `totalPower`. It then calls `CalculateScore` and divides the target score by `totalScore.averageScore`. If nothing scores, that average is zero or less, the ratio is meaningless, and the counts that come out are nonsense. By that point the originals are already gone. A guard placed after the division would be too late, and so would a bare return at the check. So I snapshot every config across all waves, along with its `maxNumbers`, before the overwrite. If the average is not positive, I log a warning naming the level, restore those values, and return.

Separately, the caller's warning prints `scoreIdx`, which is always -1 on that branch. It should print the level number instead. The test should add a level-2 level lasting 120 seconds with a single BySeconds config of 7. It should balance that level to 84 and assert that `maxNumbers` stays 7, next to the existing positive case.